Registering a tick through TickMgr.Inst before any scene TickMgr has woken does not work: it hands back a manager made with new, which gets no Unity callbacks and has no lists. Early registrations should be accepted and ticked like any other.

Right now the Inst getter falls back to new TickMgr() when _inst is null. A MonoBehaviour made that way never receives Awake, FixedUpdate, LateUpdate or Update. Its lists are also only made by Init, so AddTick on it probably fails on a null list. If it didn't, the tick would still never run. The class comment even warns that Init must run before anything registers. The real fix is to make the fallback a proper component: add a TickMgr to a fresh GameObject and have Awake call Init, so the lists exist as soon as the component wakes. Keeping new and calling Init by hand would fix the null lists but still leave the ticks undispatched.

Since Init makes the lists anew and empty, a later explicit Init on the same instance drops anything registered before it. The class comment has to say this instead of the old warning. The test should register a Counter through Inst before the GameMain object exists. After a couple of frames, that counter should have recorded exactly the same calls as the fixed tick registered on the scene manager.